A cell with `font-weight: normal` still comes out bold when the bold comes from its row or from an earlier rule. This happens with both a style rule and an inline attribute. `normal` should clear bold the way 400 does, so that HTML imports match what a browser shows.

Font weight is handled in two places: the declaration path for style rules and the attribute path for inline styles. Both call `double.TryParse` on the value. A number at or above 600 sets bold, and a lower number clears it. Anything that fails to parse falls through to `SetFontStyle`. So `normal` never reaches the branch that clears bold, and bold inherited from a `tr` or an earlier rule survives. I still need to check what `SetFontStyle` does with `normal`; it evidently does not reset bold.

The smallest fix is to let the literal `normal` into the numeric branch in both paths. When `TryParse` fails it leaves its out value at 0, so `weight` is 0 and below 600, which clears bold with no extra code. Keywords like `bold` keep going to `SetFontStyle`. The match is exact and case-sensitive, so I should look at whether values are lower-cased earlier. The comments in both places need updating.

Tests should cover a row styled `font-weight: bold` with three cells:
- one with `normal` set through a class rule,
- one with `normal` set inline,
- one with no override, which should stay bold.

A snippet round trip of 900 and 400 would also pin the inline path.